Under Mono on Linux the program does not work. The tray form has no client height, and its message loop stops once the form starts. Opening a downloaded file also fails, because the file is run instead of being opened by the desktop's handler. Both should work as they do on Windows.

The entry point creates a ZimSession, connects, and hands session.UI to Application.Run. The tray form has no client height. Under Mono that gives the window a negative height, and drawing its border stops the message loop, so the program never runs properly. I could rework the form's layout, but the smallest fix is to set ClientSize to the current width and a height of one pixel before Application.Run. That keeps the form invisible in practice, and it applies on Windows as well, since the height is set on every platform.

The file-opening path calls Process.Start(file). On Windows the shell opens the document with its associated program. Mono instead tries to execute it. On Unix I run xdg-open with the file path in quotes so spaces survive, and every other platform keeps the old call. The existing catch still handles failures. For tests, a fake xdg-open on the PATH can write the opened file names to a log. The download test should then check that the finished file, shared.txt, shows up there.